The drift-stop tuning values, like the 0.4 s unwind time, the 10° and 12° stop angles and the steer thresholds, are written as bare literals scattered across the screen and sensor driver states. Tuning means hunting down every copy, and the copies can drift apart. I want each value defined once per driver and used by every state that needs it.

In ScreenStateDS the unwind is driven by driftStopTime, which is accumulated with Time.deltaTime. The state switches to LF once that reaches 0.4f. Otherwise it linearly animates BodyRotationAngle from startAngle to zero. The duration passed to PennerDoubleAnimation.Linear is a separate literal, 0.4000000059604645, which is the double form of 0.4f. The comment already names this value DRIFT_STOP_TIME, but nothing enforces that name. If someone edits only one of the two literals, the switch point and the animation end disagree, and the body either snaps or never reaches zero.

I'll have both places read DriverScreen.DRIFT_STOP_TIME, so the threshold and the animation duration can't diverge. I'll do the same for DRIFT_STOP_ANGLE in ScreenStateDD and for the DriverSensor constants in the sensor states. That means those constants have to exist on DriverScreen and DriverSensor. A test should pin down that the state leaves at exactly DRIFT_STOP_TIME and that the angle reaches zero there.